The tokenizer that JsonPayloadReader and QueryParser both use is named Tokenizer2. The name says nothing about what the class does, and it hints that some other tokenizer exists. Give it a name that states its job, which is splitting JSON-like text into tokens, so readers of both parsers can see what they depend on. Behaviour must not change.

Today the class splits JSON-like text into tokens one at a time, and its Text is the slice of Input between the current token's start and end. Nothing in the name Tokenizer2 tells you that, so every field, constructor call and parameter typed with it reads as noise. JsonPayloadReader holds one in a readonly field and builds it from either the message Content or a plain string. Its ReadEntry and ReadArray helpers take it as a parameter. QueryParser uses it as a local in parsefilterSQL and in another parse routine, and as the parameter of readObject and tok. I'm renaming the type and its constructor together. I'm not adding an alias or a wrapper, because keeping two names would bring back the confusion I'm trying to remove.

This is a pure rename. ReadToken, Kind and Text keep their meaning, and so do quirks like "[]" yielding one item. Other files probably refer to the old name too, so I need to search the whole project for Tokenizer2, including any comments, until no references remain. A full build is the main check. Existing tests of entry and array parsing should pass unchanged, and that confirms tokenizing is the same.